When a step returns to a caller further down the call stack within the same session, the stack unwinds only to the first frame from that session, not to the caller. The wrong frame ends up on top. A return should leave the actual caller object on top of the call stack, so the debugger shows the correct current frame.

When a step counts as a back step under IsBack, the code pops m_execPath at least once. It then keeps popping until the top frame's SessionId equals step.SessionId. Within one session that check passes right away. Take the stack caller, middle, callee. A return to caller pops only callee and stops at middle, because middle has the same session. The returned-to frame is matched by session alone, so the wrong frame survives. The fix is to keep popping until the top frame matches on both Object equal to step.ObjectKey and SessionId. I'll update the comment above the loop to say so.

The edge case stays as it is: if no frame matches and the stack empties, no event is raised and the step is not pushed. A test should send caller, middle, callee and then caller at a later line, all in one session. It should assert that the top of CallStack.Path is the caller at that new line.